Several hover handlers on this form give their local variables misleading names. A Panel and a PictureBox are both called `lbl`. The three edition labels (clothbound, simple, teacher) use `lblSpeaking`, `lblImproveReading` and `lblGrammar`, names that say nothing about the control being hovered. Anyone reading or changing the hover highlighting has to check each cast to learn what the variable really is. The names should match the kind of control each handler works on, and hover behaviour must stay exactly as it is.

Each handler casts `sender` to a control and changes how it looks. `panel_MouseEnter` and `panel_MouseLeave` cast to `Panel` and swap `BackgroundImage` between `PlatformDataBLL.GetImageByName("courseImgEnter")` and `"courseImg"`. The two `pictureBox_` handlers cast to `PictureBox` and apply the same swap to the picture box's parent, which is cast to `Panel`. The three edition-label pairs turn the hovered label pink (233, 81, 119) and underline it in 宋体 9F on enter. On leave, a label keeps that style only if `Edition` matches its own value: "2" for clothbound, "1" for simple, "3" for teacher. Otherwise it goes back to grey (85, 85, 85) with a regular font.

The problem is only the names. In the panel and picture-box handlers the variable is `lbl`, so a reader expects a Label and finds a Panel or a PictureBox. In the edition handlers the names `lblSpeaking`, `lblImproveReading` and `lblGrammar` don't match `lblClothbound`, `lblSimple` and `lblTeacher`. They probably point at some other idea or control on the form, and that is misleading. Someone fixing the edition highlight could reasonably assume the wrong control is being changed.

I'll use a name per control type. A panel that acts as a course card becomes `card`, a picture box becomes `pb`, and every edition label becomes `lbl`. The handlers already repeat the same shape, so one consistent name makes them easy to compare, and it makes any difference in the `Edition` check stand out. I did think about going further and pulling the pink-underline and grey-regular styling into a shared helper, since the code clearly invites it. Doing that here would mix a behavioural refactor into a pure rename and make the change harder to check. A rename alone can be confirmed by reading, and a helper can come later. I'm also leaving the handler method names alone. Those are probably wired up in the designer or in code that builds the cards, and renaming them would mean touching those places too.

One thing needs a look before I settle on the names: whether the form has fields called `card`, `pb` or `lbl`. A local with the same name would compile but would hide the field inside the handler, which brings back the same kind of confusion I'm trying to remove. The comment in `pictureBox_MouseEnter` explains why the parent cast holds, and it stays as it is; it talks about the picture box and panel, not the variable name. Nothing else should change. The image keys, the colour values, the font arguments and the `Edition` comparisons all stay exactly as written.

Nothing beyond these handler bodies needs editing. Every renamed variable is local to its handler, so no other code can refer to it. I'll still search the file afterwards to make sure no old name is left, since a stray one would simply fail to compile.

Testing is about proving nothing changed. Hovering a course card, or its picture box, should show the `courseImgEnter` background, and leaving should restore `courseImg`. For each of the three edition labels, hovering should give pink underlined text. Leaving should keep that style only for the label whose value matches the current `Edition`, and return the others to grey regular text. Repeating that for each of "1", "2" and "3" covers every branch the rename touches.